The load-source dropdown in the load case dialog lists every LoadSource only up to Segment_Tendon_Loss. Any load source added after it never appears, so users cannot pick it. The list should always cover the full range of load sources, including future additions.

EnumConverter fills a shared static map of long names to LoadSource values. It does this by looping from Dead_Loads up to a hard-coded Segment_Tendon_Loss, which assumes the enum ends there. Newer load sources sit past that bound, so they are silently left out of the map and the dialog never offers them. The map is built once and reused by every instance, so a missing entry stays missing for the whole session. Listing each value by hand or checking names with reflection would also work, but both drift the same way or pick up values that are not meant to be selectable. Instead, I'll point the loop at a single end-of-range marker that LoadUtilities owns. Then the dialog follows whatever LoadUtilities treats as the last load source.

This still depends on the values being contiguous from Dead_Loads, so I'll update the doc comment to say so. LoadUtilities needs that LastLoadSource member, set to the true last value. Its LoadSourceNameLong probably also needs to give the new values distinct names, since a repeated name would make Dictionary.Add throw. A test should check that the map has one entry for every value from Dead_Loads to LastLoadSource and that all keys are unique.